The test classes that drive the game against the stub game server each carry their own copy of the same scaffolding. The pay tests and the login tests both declare a private fake platform and install it into GamePL through reflection. Tests that check the stub's printed output first poll until part of a line appears, then assert on the whole text. Every new test repeats this, and the copies drift apart. I want one shared fake platform, and one way to assert that the server printed some text that waits for it. The pay tests should read as plainly as the rest.

Right now the pay tests declare a nested Platform subclass of GamePlatform. Its PayAsyn overrides append "order amount yuanbao server [tokens]" to a pays list. The test that checks the order callbacks creates it on a new GameObject and writes it into GamePL's private static platform field with SetGamePL. The login tests have their own nested Platform with the same boilerplate overrides. It adds Init and Add wrappers around the protected launch-parameter methods, plus a UsePlatform helper that does the same reflection write. The two copies differ only in what extra each one exposes.

The assertions follow two patterns. Some tests call TickUntil on a short prefix such as "POST /receive/rest/install" or "GET /login", then Assert.Contains on the full line against Printed. Others wait on some other condition, such as payRequests.Count or the heartbeat count, and then assert Contains. The prefix-then-full-line form exists only to let output arrive before checking. It doubles every check, and a wrong expected line gives a bare Contains failure over a long buffer.

My plan is to move one fake platform into the shared test support, with both the pay recording and the launch-parameter wrappers. A static Use() creates it and installs it in GamePL, so both test classes call TestPlatform.Use(). The order-callback test probably still reads platform.pays afterward, so the shared class has to keep that list and its exact formatting, tokens joined with commas after a space. The login tests still need Init and both Add overloads and GetParamString. SetGamePL stays in this file for the other GamePL fields the pay tests set. I prefer this over keeping per-class copies with a shared install helper, because the overrides themselves are what repeat.

For output, I want an AssertPrinted on the base that ticks the engine until Printed contains the text, within TickUntil's wall-clock bound, and then asserts. With that, the separate prefix wait goes away and each check is a single call with the full expected line. In the first pay test the two recv lines are asserted after waiting on payRequests. AssertPrinted makes this ordering less fragile, because the stub's print may lag behind the game's side. The heartbeat test waits for two beats, sleeps, and checks the count is still two before checking the text. That count check stays as it is. Only the text assertion changes.

One edge case is that waiting on the full line rather than a prefix is only equivalent if the stub's output lands line by line. The spiritual pulse tests had appended per-line from OutputDataReceived, and the shared server base probably does the same. I still need to confirm that before I rely on it. Another is that a failing AssertPrinted now takes up to the timeout before it fails, which is acceptable for a failure path.

The other classes move onto the same base. The spiritual pulse tests drop their own process launch, output buffer, TickUntil and AssertSent for GameServer, TypeToServer and AssertPrinted. The tests to keep passing are the existing ones: the order request and verify lines, the pay callback strings, and the ReYun install and heartbeat bodies, with the device id and server id spliced in. The Ghost login query must still end in "passport=acc ", keeping its trailing space.